The reload logic in the weapon scripts keeps the number of rounds a reload moves in a field named `Vsala`. Nobody can tell what it means from that name. It should get a name that says what it holds, and it should be the same in every weapon controller, so that the reload math is easy to follow and to maintain.

In this controller, Update sets `Vsala` to `AmmoMax - Ammo`. If `Magazine` is smaller than that, it clamps `Vsala` down to `Magazine`. When `reloadA` is set, the reload branch adds `Vsala` to `Ammo`, subtracts it from `Magazine`, and cross-fades the reload animation. So the value is the loaded count's shortfall, capped by what is left in reserve. `Shortfall` says that directly. The sibling field `Vsal` is also unclear, but I leave it alone here, because this rename is only about the reload amount.

This is a pure rename, so behaviour must not change. The declaration, the computation and both uses in the reload branch have to move together. The other weapon controllers use the same field, and so do the doc comment in `Hands2`, so all of them get the same rename to keep them consistent. Afterwards a search for `Vsala` should come up empty. A test should show that Ammo and Magazine come out identical after reload, including the case where Magazine holds fewer rounds than the gap.